A yearly recurrence limited to certain months by a month list, with no day rule and a fixed number of occurrences, does not end after the right number of occurrences. A rule starting 5 January 2026 in January and June, three times, must give June 2026 and January 2027, then stop.

In the yearly recurrence code, the branch without a day rule works out how many occurrences came before the month being asked about (occurencesBeforeMonth). It then checks that forMonth in forYear has the start's day. The day-rule branch above already corrects that count when there is a month list. This branch does not, so a Duration-limited rule with monthSpecs probably counts wrongly and ends early or late. The start date counts as the first occurrence. So a listed month up to startDate.Month has no occurrence of its own in the start year, and a listed month before forMonth has already had this year's. I mirror the day-rule logic here: one decrement for listed months up to the start month, one increment for listed months before forMonth. Both apply only when monthSpecs is not null, so rules without a month list keep their count.

I add a test case to the saved-recurrence test. It is a yearly rule starting monday with Months {1, 6} and Duration 3. I ask for up to ten dates and expect exactly 2026-06-05 and 2027-01-05. This pins down both the June occurrence in the start year and the stop after the third occurrence. Because the case goes through SaveAll and is read back, it also checks that the months and duration survive a round trip.